The dashboard menu view model can crash with a null reference or show empty pickers. This happens when screens bind to or add items into the export reminder, page, employee display, group display or pay period lists before those lists have been loaded. Those lists should always exist, starting empty, so that settings and dashboard pickers behave reliably whatever order they are populated in.

Today MenuMDViewModel declares several ObservableCollection<PickerItem> backing fields without initialising them: _ExportScheduleReminderList, _PageList, _employeeDisplayList, _groupDisplayList and _payPeriodList. Until something assigns a new collection, these fields are null. Any code that calls Add or Clear on them, iterates them, or binds to them as an items source can fail. That is likely, given that the other file is reworking how HCM-style responses fill DataList. It is probably worth checking whether callers add rows into these lists directly.

I initialise each of these fields to an empty collection where it is declared. I prefer this to adding null checks at every use site, and to allocating in the constructor. Each field then carries its own guarantee, and the existing setters still allow the whole collection to be replaced. I leave _GroupList, _LanguageList and _payCycleList alone for now, because the task only concerns the five lists named above. One thing still needs a look: if some code path assigns null through a property setter, the field can become null again, so those assignments should be reviewed. A test should build the view model and assert that each of the five properties is non-null and empty. It should also check that adding an item before any load works without throwing.